The worker that processes scanned check-in data is hard to read. It spells out fully qualified SailPlay type names inline and repeats the same null check twice in one condition. Clean it up so the intent is clear, without changing what it does.

In the worker loop, `user` is declared as `default(Clients.SailPlay.Models.UserData)`. A later condition tests `user is not null` once and then again inside the parentheses before it compares `user.Status` to `Clients.SailPlay.Enums.ResponceStatus.Success`. The second null check adds nothing and makes the guard look more involved than it is. The full namespaces add noise. I'm doing the same namespace tidy-up in the related services around it, so this file should match them.

I plan to import `Clients.SailPlay.Models` and `Clients.SailPlay.Enums` and declare `UserData user = null`. Because `UserData` is compared with `==` to another user result, it is probably a reference type, so `null` keeps the same starting value as `default(...)`. I'll still check this before relying on it. The condition shrinks to a single null check and the status comparison, and the logic stays the same. I also need to confirm the new usings don't create ambiguous names with the other imports. A test should show that a scan returning no user, or a user with a non-success status, still skips the matching branch.